The XML turnover transfer form fails with a cast error when the NumDow setting of the selected calculation unit in fksJednKalk is empty. It should treat an unset value as the default numbering scheme, 0, and carry on generating document numbers. The other forms that read NumDow the same way need the same fix.

Right now the form selects NumDow from fksJednKalk for the current _JK and unboxes the cell with a direct (byte) cast. That cast only works when the cell holds a boxed Byte. A NULL comes back as DBNull and throws. If the column type is not exactly tinyint, or the provider returns another integer type, it would also throw. So an unconfigured unit breaks the transfer before the next document number is worked out.

I'll fold the NULL into 0 in the query with IsNull and keep the NumDow alias, so the column name the code reads stays the same. Then I'll replace the unboxing cast with Convert.ToByte, which accepts any integer type. I could check for DBNull in C#, but doing it in SQL keeps every caller uniform. The same SELECT-and-cast pattern appears in several other forms, and I'll fix them the same way. A missing row still leaves NumDow at 0. Convert.ToByte would throw on a value above 255, but real values are probably small. A test should show that a NULL gives 0, a stored 1 gives 1, and a missing row still gives 0.